The card reader code that builds amounts and counters from raw card bytes is cluttered with explicit casts that add nothing, which makes the byte arithmetic hard to read and review. I want that code simplified so it is easier to follow, with every decoded value staying exactly the same.

GetAmount builds a 32-bit little-endian integer from four bytes of Data, shifting each by 8, 16 and 24, and returns it divided by 100 as a decimal. The counter getter at 0x89/0x8A combines two bytes the same way. Every shifted byte is wrapped in an explicit int cast before the shift. Data is probably a byte array, and C# already promotes a byte to int before a shift or an addition, so the casts change nothing. I drop them and leave the shifts, offsets and the final decimal conversion untouched. The top byte shifted by 24 still lands in the sign bit of an int exactly as before, so a high byte of 0x80 or more still gives the same negative amount. I do not use that to change behaviour.

The same cleanup touches the casts to decimal around balanceDivisor in the reader logic. Those are only redundant if balanceDivisor is a decimal. If it were an int, removing the casts would silently turn the division into integer division. I need to check its type before relying on that.

A test should pin down GetAmount for a few byte patterns, including one with the top byte at 0x80 or above. It should also check that the counter getter reads 0x34 at 0x89 and 0x12 at 0x8A as 0x1234.